When a monster's fog is about to land on gems that a matched line is clearing, those cells come out bare, which is fine. But later casts never cover them again, so the board stays partly unfogged. The next cast should cover every gem again.

In SanXiaoController, when a pending skill marker in preSkill[x, y] is active, it is despawned back to the "sanxiaopool" pool, and preSkillType is reset to none whether or not it was active. The array slot still holds the transform's GameObject, though. The pool probably reuses that object for a marker on some other cell. The old slot then looks occupied again through activeSelf, so later casts probably treat that cell as already handled and skip it. Clearing the slot to null right after the despawn ends that sharing. It is a smaller fix than adding a reused-instance check. The other reads of preSkill still need a look to make sure they can handle a null slot.

The test should use a Slime-Green that fogs every gem every 3 s on a 42-gem board. It waits for the skillTuoweiBlue warning, then drags a three-gem move. It checks that 39 fog sprites appear, so the cleared cells stay bare. Then it checks that the following cast brings the count back to 42.